After a product is picked, editing the product name box to a different name leaves the old product code in place. The next search is then still filtered by the previous product, even though the name no longer matches. Any edit to the name should drop the stale code, not only clearing the box.

Today txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty. If the user types over or partly edits a chosen name, the code survives, and ProSearch probably still filters on it. So the code and the visible name can disagree. The simplest fix is to clear txtJpCd on every text change to the name. I prefer that over comparing against the last selected name, because any typed text is a new keyword that has not been looked up yet.

That creates an ordering problem in the lookup path. There, after SearchJp returns, the code is set first and then the name. The name assignment fires TextChanged, which would wipe the code that was just set. So the name has to be assigned first and the code second, before ProSearch runs. A test should check that picking a product keeps the code, and that editing the name afterward leaves the code empty.